The shell-braid visualizer for a polygonal wire set has no way, from managed code, to tell the native manipulator which bend-point selection mode to use when building the shield. That choice needs to reach the native side. The class also has to compile alongside the pointer-based manipulator plumbing now shared with the splice visualizer.

`ShellWireSetManipulator` already declares a `ShellSelectMode` enum describing how bend points are chosen for the shield. Its `ShellDiameter` property forwards through `GetManip()` to native getter and setter calls, but nothing ever passes the selection mode down. The base `Manipulator` now exposes `GetManip()` as an internal method returning `mnp3d.Manip*`. `WireSetManipulator` gained an unsafe `SetEditMode` that casts to a native pointer. Because of these, I mark the class `unsafe`, the same as `SpliceWireSetManipulator`, rather than wrapping each call in its own unsafe block.

I add a private `SetShellSelectMode` that hands the mode to `ShellWireSetManipulatorSetSelectedMode` with `GetManip()`, mirroring how the diameter property is written. I keep it private for now: whoever switches the edit mode or reacts to user choice still needs a look to decide where it gets called. Unlike the base-class helpers, the diameter wrappers have no `GC.KeepAlive(this)`, so I probably want to check whether it belongs here. A test should confirm that each enum value reaches the native call unchanged.